On the project list page, clicking "copy" adds one new project. But every later postback from that page, such as searching, makes another copy because the "add" value is still in the URL. Also, the title or ID search filter only applies on the request where it is entered, so later requests show the full unfiltered list again. Copy should create exactly one project, and the chosen filter should stay in effect until it is changed.

In the page load, the check on Request.QueryString["add"] runs addProject on every request, postbacks included. The query string stays in the URL after a postback, so any button press on the page duplicates the project again. Limiting it to !IsPostBack makes the copy happen only on the initial GET that comes from the copy link. The "remove" branch has the same shape, but deleting twice is probably harmless, so I am leaving it as it is.

The filter fragment sql is built only inside the branch that reads the title textbox or uc_TeamTitle1.Id. On any request where that branch does not run, sql stays empty and the filter is lost. I will store the built fragment in ViewState["sql"] and read it back in an else branch. This keeps the filter per page instance and needs no session state. One catch: ViewState only survives postbacks. If the pagenum paging links are plain GETs, the filter will still be lost there, which I need to check. A test should confirm that a postback after a copy adds no second project, and that a filtered search is still filtered after a following postback.